When loading a save slot fails partway through, for example because the save file is corrupt or unreadable, the open file is never closed. The file stays locked and later saves or reloads to that slot can fail. The load path should always release the file, even when reading throws.

The load routine builds the slot path from Application.persistentDataPath and saveNum. It opens a FileStream with FileMode.Open and deserializes a GameInfo with XmlSerializer. The result goes into ((TOHOPOLY)gameMgr).gi or this.gameInfo, depending on tf. fs.Close() only runs after deserialization returns. If Deserialize throws, as it does on malformed or truncated XML, the exception skips the close. The handle then leaks until the garbage collector finalizes it, and on some platforms the slot stays locked meanwhile.

I'm wrapping both deserialize branches in try and moving the close into finally. That keeps the current flow and lets the exception still reach the caller. A using block would do the same job. Both ways, the code after it, such as ArrayListToHashTable, still runs only on success. Catching or swallowing the error is out of scope. A test should load a deliberately corrupted save, expect the exception, and then check that the file can be opened for writing again.